The report routines still type their parameters against the old type containers. LookType is taken from DesignTypes, and RulerType and HeType are taken from ReportTypes. The look types now belong with the design model, and the ruler and output types belong with the panel objects. WriteDesignReport and its sibling routines should use those homes so the project builds against one set of types.

WriteDesignReport in BoundaryReport6 takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType(), and output as ReportTypes.HeType, all ByRef. The same signature pattern runs through the other boundary report and calculator routines: BuildBoundaryTable, ComputeBoundaries, WriteSequentialBoundsReport, BuildSpentRows, FillSpendingTable, FillSpendingRows and WriteBoundaryReport. These types are moving. LookType goes to DesignModel, and RulerType and HeType go to PanelObjects. Every declaration has to follow, or the callers, which probably already hold the new types, will not match.

I am keeping it to a pure qualifier swap. The body, the ByRef passing, the parameter order, and the documented side effects on looks(0).AlternativeHypo and BE.LoSpentCum(0) all stay the same. I could add an Imports line instead, but explicit qualification is what the file already does, and it avoids ambiguity while both names may still exist. Whatever passes arrays into WriteDesignReport still needs a look so that it uses the same types. A build plus a regression comparing the generated report rows is enough to pin down that the output has not changed.